Every chat command (whisper, party chat, guild chat, guild academy chat) writes the same chat line: sender name, text length, text, item-link count and item-link bytes. Today that layout is spelled out in several places, so it can drift. The layout should live in one place and all four commands should keep sending exactly the same bytes.

Right now PROTO_NC_ACT_WHISPER_CMD and PROTO_NC_ACT_PARTYCHAT_CMD each write the five fields inline. The name is padded to 20, then textLength, the text cut to textLength, itemLinkDataCount and the itemLinkData bytes. The guild and guild academy commands call the static GuildFields.Chat instead, which does the same writes in the same order. Keeping that helper and calling it from whisper and party would make non-guild messages depend on a guild-scoped type, which reads wrong. So I am putting a WriteChat instance method on the message base, next to the other Write overloads, and deleting GuildFields.Chat. Anything else that still calls GuildFields.Chat needs a look before I remove it.

The order and widths must not change. I keep the same parameters: the length is still passed apart from the text, and the link count apart from the link bytes. Nothing checks those pairs against each other, now or after. A test should build each of the four commands from the same inputs and check that the bytes match what the old code produced.